In the photo lookup, the local flag that marks a picture as coming from a "pack://" address is called `framework`, but the surrounding comments call these pictures the ones that ship with the app. The name should match that meaning so the demo and addressing rules read clearly, with behaviour unchanged.

Right now the method returns null for a blank path and sets a bool from whether the path starts with "pack://" (ordinal). That bool decides two things. In demo mode a path without that prefix returns null before caching, so the entry keeps its text. It also decides the link: a "pack://" path is used as is, and any other path goes through `Hub.I.Url`. The name `framework` suggests a framework resource, while the comment says "a picture that ships with the app". So I am renaming it to `shipped` in all three places and leaving the logic alone.

This is only a local rename, so nothing outside the method depends on it. The same wording probably shows up elsewhere and still needs a look. A test should pin down that in demo mode a "pack://" path still gives a picture while a plain path gives null, and that the cache key is built from the unchanged pack address plus "@" and the width.